The predicate-expression code that builds Extended Events filters is hard to follow. The operator node, the comparison node, the event column type and their methods have unclear short names, and the comparator class name does not match the rest of the filter code. Other parts of the trace filter now use readable names, so this file should match them. Users also cannot tell apart comparators, or other package items, that share a name across packages. Each such item needs to report its package and to be able to show the package name when a name collides.

Today PredicateExpression holds a list of IPredicateDeclaration items that must alternate between operators and operands. It finds operators by comparing the runtime type with typeof(KRDa), and it adds comparisons as LRDO instances. An event-column predicate takes an XRf3 and reads its data type through aRfj() and its column type through CRfw(). Type compatibility between a source and a comparator goes through FRyO.TRyK. None of these names says what the thing is. The comparator class is called PredicateComparator, while the new filter types expect Comparator. The new types are OperatorPredicate, ComparePredicate, FilterOperator, EventDefinition and ColumnDefinition.

The new node classes already exist in their own file. OperatorPredicate has an explicit conversion to PredicateOperatorName, and ComparePredicate exposes Source, Comparator and Value. That means this file can switch to them directly. The alternation checks in AddExpression, AddOperator, RemoveTrailingOperator, AddEventColumnPredicate and AddSourcePredicate all compare against typeof(OperatorPredicate) now. AddDeclaration uses "as OperatorPredicate" and "as ComparePredicate", and it pattern-matches the source against ColumnDefinition. The calls become GetDataType(), GetColumnType() and FRyO.AreCompatible.

I could keep the unclear names and add aliases or wrappers, but that leaves two names for every concept. ComparePredicate's constructor is typed on Comparator, so the old class name cannot stay either. A straight rename across the file keeps the behaviour identical. Every exception message, the null-type shortcut on comparator.Type, and the "data" column check stay the same. Only the identifiers change. The PredicateSource overloads of AddPredicate keep the same three signatures (object, string, int) with Comparator in place of PredicateComparator, and each still builds a PredicateValue from source.Type. The order of these overloads can shift without any effect.

The display problem needs a small addition. When two packages expose a comparator with the same name, the filter grid and the duplicate check have to compare package names. Comparator therefore gets a GetPackageName() accessor and a settable ShowPackName flag. ActionDescriptor exposes the same pair, while EventDefinition has ShowPackName but exposes GetPackage() rather than GetPackageName(). The other metadata class with PackageName and IsModuleQualified, probably the predicate source, gets the same pair too, so one routine can treat them all alike. A further class with moduleId, value and text has a Source typed as TR3y. Its declared type becomes FRyO, the same type used for data types elsewhere. I still need to check what actually assigns that property and what reads it.

Other files have to follow. Every use of PredicateComparator, XRf3, KRDa, LRDO, aRfj, CRfw and TRyK elsewhere must be renamed, or the build breaks. Where the XML templates build comparators, the constructor name changes from PredicateComparator(XmlPredicateComparator) to Comparator. The same goes for the SqlDataReader constructor and the (name, description) constructor. The DebuggerDisplay attribute on the class still reads PackageName and Name, so that part is unaffected.

Tests should pin down the unchanged behaviour. A predicate after a predicate throws. An operator after an operator throws. And or Or first throws, while Not first is accepted. RemoveTrailingOperator drops only a final operator. AddDeclaration routes a ComparePredicate over a ColumnDefinition to the event-column path and rejects anything that is neither an operator nor a comparison. An incompatible type pair, under AreCompatible, raises the data-type message. A column whose type is not "data" is refused. A comparator with a null Type skips the compatibility check. A test should also confirm that GetPackageName returns the value the constructors set, and that ShowPackName starts false.